The kingdom ranking screen's location and sort filter choice lists come up empty. The two filter data fields are checked for null but never loaded from the kingdom filter table. The dropdowns should list the configured location types and sort options so players can filter and sort rankings.

In the setup code, after the back button's click handler is wired, the code checks whether _kingdomRankingLocationTypeFilterData (and probably the sort-type field too) is non-null. Only then does it build one choice entry per filter value, keyed by index, and give an empty label to any value that lacks a string. Nothing before that point assigns these fields, so as far as I can tell they are null when the check runs. The choice building is skipped and the lists stay empty. I'll still check the rest of the class to be sure nothing fills them earlier.

The fix is to load both fields from QUADABEX.TableKingdomFilter.GetKingdomFilterByFilterType, using KingdomFilterType.LocationType and KingdomFilterType.KingdomSortType, right before the null checks. Loading them here, next to where they are used, keeps the existing guards meaningful. If the table has no entry for a type, the guard still skips that list instead of throwing. A test should confirm that each list gets one entry per table value, in index order, and that missing strings show as empty labels.